The drawing code in this project does not compile on its own, because it relies on names that the shared enums module does not define. Missing today are values such as an S-type oversize flange type, the extra baffle types and the RTJ gasket facing. Also missing are the display start mode, the unit-system codes, the nozzle dome head types, the pipe wall schedules and an inch-to-mm factor. These need to be defined with values that match what the dataset and component classes store, so that the drawings can draw domes, flanges and title blocks.

The enums module holds flange, pass, baffle, support and gasket facing enums, but the drawing code has grown past it. The dome drawing switches on Noz.Dome.DomeType using ProgramSettings.BEDomeHeadType members. I want it to switch on names that belong to the drawing side: dtEdisonWeld, dtConical, and the ellipsoidal, torispherical, hemispherical, barrel and circular cases. So I need a DomeTypes enum whose values line up with the integers SPNozzleDome.DomeType stores. That means 0 for no dome and then the head types in a fixed order. The order matters, because a shift would quietly send a cone down the arc branch.

In the same way, Details.Units is compared against 2 and 3 in DrawMechTitles. I'll give those codes names in eUnits (English/Inch = 2, eM = 3) that follow SPDataset.ExchangerUnits, where 1 is SI. I'll add Views.GraphicalLayout = 0 for the plain redraw mode of STDrawings.Display. eNozzleWallThickness lists the schedules from 1 upward, with 0 left for a wall given by its thickness. The gasket facing enum gets gRTJ. In the new flange detail, ring joints fall to the Case Else groove with slanted walls, so gRTJ needs no branch of its own. The baffle enum gets the further spellings the callers use. The flange type enum gets nSTypeOversize. I'm adding members at the end of each existing enum so the earlier values don't move.

mm_Per_Inch belongs in its own small module as a Single constant of 25.4, so the drawing code can convert lengths without a magic number. Some callers still write 1 / 25.4 inline, and those can move over later. To test this, the dome cases should each draw their expected outline for the stored integers 1 to 7. A Units value of 2 should give inches, and an RTJ facing should draw a slanted groove.